The test that writes one table from four threads at once, WrittenTablesReadBack, blocks the test thread on Task.WaitAll while the writers run. Parallel-writer tests in this suite should not block a thread while they wait. They should await the writer tasks, and they should still fail when any writer throws.

Right now WrittenTablesReadBack is a synchronous void test. It starts four LongRunning tasks through Task.Factory.StartNew. Each task writes every fourth record, up to 20000, into the shared writer. The test then blocks in Task.WaitAll on the array of those tasks, and only after that closes the file and reads the rows back. Blocking a test thread this way ties it up while the writers run, and it goes against xUnit's support for async tests. I am making the same move in the MonteCarlo parallel-draw test, so both tests should follow one pattern.

The fix is to turn the method into an async Task and await Task.WhenAll over the selected tasks. WhenAll takes the IEnumerable directly, so the ToArray call goes away. A faulted writer still fails the test, because awaiting surfaces the exception. The delegates passed to StartNew are plain Actions, so StartNew returns a Task and not a nested Task<Task>, and awaiting waits for the writers to finish. CloseFile has to stay after the await. The assertion that every index from 0 to 19999 appears exactly once after reading back keeps checking that no record is lost.